The scene's Powers prefab is built with no token tables. Coin and longer-power tokens are never looted from level 0, and food tokens do not exist at all. Right now a test fills these values in by hand. The built scene itself should carry the token settings, including food healing 1 then 2, so play and tests share one setup.

The prefab builder currently adds StoneCoinsTokenManager and LongerPowerTokenManager to the Powers prefab and sets nothing on them, and it does not add FoodTokenManager. A test works around this: it takes the power prefab through LevelBuilder and writes _tokenSettings and _lootTokenFromLevel0. There is a TODO beside that workaround saying the scene is missing these values. As a result, the real scene and the tested scene differ.

I will set the values where each component is added, chaining Set the same way the other prefab setup does. Coins get 1f then 2f, and the longer power gets 3f. FoodTokenManager is added with a List<int> of 1 and 2, because its settings are probably typed as int. Please check that type. All three get _lootTokenFromLevel0 set to true. The test's manual block has to go at the same time so nothing gets configured twice. A test should check that each manager on the built prefab holds these exact lists and has the loot flag on.